The print routine in this secondary form leaks GDI resources on every page it draws. It creates a font, a text brush and a white background brush and never releases them. Repeated printing or previewing can steadily drain GDI handles. Each page render should clean up after itself.

In Imprimir, the code fills the page area with a freshly constructed SolidBrush(Color.White) that is never disposed. It then draws each line of listaSaida with solidBrush and fonte, and the method ends with both still undisposed. Each call therefore leaves GDI objects for the finalizer. Print preview probably calls this once per page per refresh, so the handles pile up. For the white fill I can use the shared Brushes.White. That cache object must not be disposed, and it removes one allocation entirely.

For solidBrush and fonte, I call Dispose at the end of the method, after the loop. Before that, I need to confirm that both are created locally inside Imprimir and not held in fields used elsewhere. Disposing a shared font would break later pages. A using block would be sturdier against exceptions, but a plain Dispose at the end keeps the change small. A test should print or preview several pages in a row and check that the output is unchanged and the handle count stays flat.